The local-registry test for the MSI assistant still uses "Server=db;Database=citavi" as its sample database connection string. Test fixtures should avoid the product name where the value is arbitrary, and this is being done across the tests, alongside a neutral shortcut name in the package tests. The registry test should check the same behaviour with a neutral value.

Right now the test sets dbServerConnectionStringTextBox to "Server=db;Database=citavi", calls UpdateLocalRegistry, and then asserts that DbServerConnectionString reads back the same string and is stored as a String value. The database name is only a placeholder. No behaviour depends on it, so I can swap it for "Server=db;Database=policy" and the test stays just as strong. The package test's shortcut expectation is changing from "CitaviShortcut_StartMenu" to "StartMenuShortcut" in the same effort.

Two lines have to change together: the value written into the text box and the expected value in the assertion. If only one changes, the round-trip check fails. I'm keeping the other inputs as they are, including the "CitaviUserData" settings folder, because that name looks like a real option in the combo box and not a free-text placeholder. The test should still pin down three things: the string passes through the registry unchanged, the value kind is RegistryValueKind.String, and the WebProxy subkey is created.